The tutorial progress request in TutorialManager wires its callbacks and its wait condition to completion-context members whose names encode step numbers (step eight, step nine). They don't describe what the members do, and they don't line up with the completion context's consolidated members. The request and wait should use the context's descriptively named members so the code compiles and reads consistently.

Right now this branch puts MinimumProgress under "progress" in a hashtable and sends "tutorial/progress". It passes OnStepCompletedSetTrue as the result callback, BeginStepEight as the routine factory, and false as the last argument. It then returns a WaitUntil polling IsStepActiveNine. The step-numbered names say nothing about behaviour. The mission request elsewhere is also moving from CompleteStepSeven to OnStepCompletedSetTrue, so the completion context is probably being normalised to one set of intent-named members. I'll point this call at MarkStepCompleteRoutine and IsStepMarked rather than keep aliases. Aliases would leave two names for the same thing.

The request parameters, the false argument and the WaitUntil shape all stay as they are. Only the member references change. I still need to confirm that the completion context type declares both members with matching signatures. One should return IEnumerator and the other bool. I also need to check that the flag IsStepMarked reads is the one the callbacks set; otherwise the tutorial hangs waiting. A test should check that after the progress response arrives, the returned WaitUntil finishes.